The results display code in the BigBoy form uses names that hide what they hold. The array of last-start ratings is called `ranks`, each value in it is `k`, the row index is `rowIn`, the row is `row1`, and the export type parameter of `OnExportRaces` is called `allRaces` even though it carries any `ExportType`. `UpdateFilter` also stores the race index in a local that adds nothing. The wanted outcome is the same grid output with clearer names, so that whoever edits this code next does not misread it. Ratings and ranks are easy to confuse here because the rows also carry true rank values.

The row-building loop copies `rating.LastStartRatings` into a new array and works on the copy so the rating object is left untouched. It clamps negative values to 0, rounds each one to one decimal, and writes them into the grid with index 3 first and index 0 last. That order matches the designer columns, which run from the 4th-last start down to the last start. The copy is named `ranks`. Those values are not ranks, though, and the same block later calls `SetCellBackcolor` with `rating.RatingRank` and `rating.AverageRatingRank`, which are real ranks. A reader can easily think the four middle columns show rank positions. So I'm renaming the array to `lastStartRatings` and the loop value from `k` to `value`. I'm also rewriting the column-order comment so it talks about last-start ratings and not a "ranks array".

I could have dropped the copy and rounded into a fresh array built from the source. But the existing comment explains why the copy exists: it keeps the rating object's array unchanged. I'm keeping that behaviour exactly. Since `value` is already a double, the `(double)` cast before `Math.Round` does nothing, and I'm removing it. The result is the same.

`rowIn` becomes `rowIndex` and `row1` becomes `row`. No other `row` appears in that block, so the "1" suffix carries no meaning. The row index logic does not change: it is still `dgvResults.RowCount - 1`, which the comment says depends on rows only ever being appended. The red-row condition also stays as it is: `Math.Abs(rating.Rating) <= double.Epsilon || rating.CalculationFailed`. The selection fore colour is still copied from the fore colour, and the row height is still 30.

In `UpdateFilter` the `raceIndex` local is only used to pass `cbRaces.SelectedIndex` along. Passing it inline, like the track index beside it, makes the call read evenly. `SelectedIndex` is read once either way, so the values passed to `RatingsFilter` do not change.

`OnExportRaces` names its `ExportType` parameter `allRaces`. That suggests a flag for all races, when it is really the chosen export type, and it is handed straight into `FileNameEventArgs`. Renaming it to `exportType` fixes that. It is a private method, so only code in this class can call it. Still, I need to search the file for any named-argument call like `allRaces:` that would stop compiling. All the other renames are locals, so nothing outside these methods is affected.

One edge case is worth keeping in mind while I'm here. The display reads indexes 0 to 3, and the comment says fewer than four entries make the row add throw, with the catch showing the error. The rename changes none of that. A test should check that a rating with last-start values such as 72.46 and -3 still shows 72.5 and 0 in the correct reversed columns. It should check that a zero rating or a failed calculation still paints the row red with a matching selection colour. And it should check that the export event still receives the same export type and separator.